The MultiEntity plugin code still lives under the FenriVex.AppShell namespace and imports FenriVex namespaces. The plugin now needs to sit under the QuickBooks.AppShell hierarchy, so it resolves against the renamed app shell assemblies and stays consistent with the rest of the host. Unused imports should go as well.

Today this file declares its class in FenriVex.AppShell.Plugins.MultiEntityPlugin and pulls in FenriVex.AppShell, FenriVex.AppShell.Core and FenriVex.AppShell.Plugins.Common. It also imports ManagedCommon.Utils.General and BrowserInterfaces, which I believe nothing here uses. The app shell is moving to the QuickBooks.AppShell naming, so those references need to change. Patching things up with aliases would leave the two names mixed. Instead I am renaming the namespace declaration and the imports outright to QuickBooks.AppShell and QuickBooks.AppShell.Plugins.Common.

I am dropping the Core import rather than renaming it, because it looks unused. The compiler will tell me if it was needed. Sibling files such as MultiEntityAsyncBusinessLogic must move to the same namespace at the same time, and that includes its using-static reference. Otherwise types in the plugin will stop seeing each other. The AppShellJSObject attribute and the PluginId string do not depend on the namespace, so they should keep working. Any reflection or config that names the full type name still needs a look. A build of the whole solution, plus a check that the plugin still loads and registers, would confirm the change.